The Settings scene has no screen for choosing the game's options. The track, the game mode, the terrain, the toggles (night mode, decorate, replay, the control options, the navigation bar) and each player's bike, rider, helmet and their styles can only be changed by setting values in code. The bike and rider previews never turn because nothing on screen drives them. The default track name also does not match the name the track list uses. Players need to pick all of these on the Settings screen, and the choices should then apply to the game that the Game button starts.

Today GUISettingss is a static class and nothing more. It holds the saved settings that PlayIntroSound reads at launch and that GUINavegation writes: the track name and type, the terrain, the toggles, the game mode, and the per-player arrays bike, bikeStyle, pilot, riderStyle, helmet and helmetStyle. No screen in the Settings scene sets any of them. The previews follow player 1's choice, but the only way to change that choice is from code, and the tests do exactly that.

The static fields are already the shared state every script reads, so I'd rather not add another holder. I'll turn GUISettingss into a MonoBehaviour and keep every static where it is. An OnGUI method on it can then read and write those statics directly. The scene builder adds a "Settings" object with this component next to the navigation bar, and nothing else has to learn a new place for the values. The other option the code points to is putting the screen into the UISettings panel. That panel has its own copies of some values (volume, instructions, language, fasterRender), and those need to forward to GUISettingss anyway so there is a single source. I'd keep the IMGUI screen separate so it matches the navigation bar's style.

The layout is a track column, an options column and two player columns. The track column has a three-way grid for built-in, online and custom lists, then one entry per name. The list type being viewed is instance state, listType, and it starts from trackType. Only the list that matches trackType highlights the current track, found with IndexOf on trackName. A click sets trackType, listIndex and trackName, which the Game button then plays. The edge case here is a mismatched name. The default is "01 - Basics_Bumps" in both GUISettingss and PlayIntroSound's PlayerPrefs fallback, so IndexOf gives -1 and nothing is highlighted. I'll change both to "01 - Basics Bumps", which is probably the name the built-in list uses. I also only write back when the grid's return differs from the selection, so a list with no highlight does not overwrite the track every frame.

The options column holds the mode grid, and the mode also sets multiplayer to gameMode != 0. It also holds the terrain grid and one toggle per boolean option. Each player choice is a button labelled with its translated name and its value. Clicking steps the value and wraps. There are four options of each, but the helmet counts from 0, where 0 means no helmet. So helmets cycle modulo 5 and show their raw value, while the others cycle modulo 4 and show value + 1. A button text like "Bike 1" is therefore exactly what a test can click.

Labels go through LanguageManager.GetText. For the translations to be right when the screen opens, the saved language has to be loaded at launch. So PlayIntroSound should start LanguageManager.LoadLanguage with the stored defaultLanguage. The test harness should also reset to English for each fresh run.

Tests should drive the screen the way a player would. One test opens Settings from the game and clicks player 1's buttons by their displayed text to reach bike 3 style 2, rider 4 style 3 and helmet 2 style 4. It then checks that the previews turn and wear those styles, and that the spawned bike in Game is dressed the same way. The persistence test should now go through the real volume slider and French toggle and check they come back after a restart in the same home. A track test should check that Next Track wraps back to the first track and shows its best time.